The presentation project, which holds the main MDI window, does not build against the current manager layer, so the main window cannot be loaded or tested. Calls that fetch group/table titles and document attachments assume the managers hand back concrete lists, and some type and namespace references in the window and report code no longer resolve. We want the presentation code to compile again with exporting attachments, titles and reports behaving as before. That way a test can open the main window against a fresh database and check that it builds the company and document menu.

In the attachment export routine of FormularioMdi, the result of GrupoQuadroCampoGerenciador.ListarResources goes into a List<TituloGrupoQuadroCampo>. In the same way, AnexoDocumentoGerenciador.ListarArquivosFre and Listar go into List<AnexoDocumento> before being handed to ExportarXmlFre or ExportarXml. The compiler rejects these assignments, so the managers probably now declare a more general return type, and the implicit conversion to List<T> no longer exists. Two of the report builders call ListarResources in the same way and fail the same way; a third assigns the result to var. The window also names its base class through Apresentacao.Utilidades, and that reference probably no longer matches where FormularioMetroBase lives. I need to check that it resolves through one of the remaining usings once I drop that namespace.

I could widen the local variables to var or an interface type instead. I'm choosing an explicit cast to List<T>, for two reasons. The export methods probably still expect a List, which I need to confirm. The report code also relies on List<T>.Find when it matches titles by subgroup code, and Find does not exist on the interfaces. A cast keeps every caller unchanged. The cost is that if a manager ever returned something other than a List, the cast would throw InvalidCastException at runtime instead of failing at compile time. So I need to look at the manager implementations and confirm they still build a List internally. The report files also need their using directives for the RelatorioFormularioReferencia nested parts fixed, with unused usings pruned so they compile.

A test should load FormularioMdi in its own AppDomain. It needs a config that points at a freshly created database seeded with one registration, one company and one document. The test should assert that the company entry reads as code plus name, and that the document nodes include the form type and its version.